The particle and effect spawning code in UIAnimatorControl has needless noise: a redundant local copy of the loop variable in the particle coroutine, and casts on Instantiate results that the generic overload already returns typed. I want this cleaned up so the code reads clearly and IDE/analyzer warnings go away, with behaviour unchanged.

The coroutine that walks roleParticleConfigs copies each item into itemPar before waiting item.time and calling CreateParticle. That looks like an old closure-capture workaround, but nothing captures the variable: it is only read and passed directly to a method, so the copy does nothing. Likewise, CreateParticle casts the Instantiate result with (GameObject), and the effect setup uses "as GameObject". Since p.transform and effect.transform are used right after, effect_p and oriGo are probably typed as GameObject, so the generic Instantiate<T> already returns GameObject and both casts are redundant. I'll confirm those field types before dropping the casts; if either is a plain Object, removing the cast would not compile.

I'm only removing noise, not restructuring the coroutine or the Destroy-then-Instantiate logic around effect. Nothing else should need to change. A test, if any, only needs to check that particles still spawn in order after their configured delays and that the effect is still parented at local origin with unit scale.